The insert methods in the data-access classes misbehave when the insert statement cannot be built. A failed build only sets the returned id to 0, and the method then carries on and runs whatever SQL was left. Separately, an object with no insertable columns makes the comma-stripping step throw instead of failing cleanly. An insert whose statement cannot be built should return 0 straight away, with no database call and no exception.

The two insert overloads here, one standalone and one that takes the caller's SqlCommand, call GetInsertPart and set indent to 0 when it returns false. Neither returns at that point. Both go on to append " SELECT SCOPE_IDENTITY()" to strSql and pass it, with sqlParameters, to ExecuteScalar, so the statement is whatever the builder left behind. Inside GetInsertPart, the trailing comma is stripped with Substring(0, LastIndexOf(",")). When the loop adds no column, LastIndexOf returns -1 and Substring throws before the sqlParameterList.Count check can report failure. So the empty case throws instead of returning false. I will add an early return of indent right after it is zeroed, and I will replace the Substring call with TrimEnd(','). TrimEnd leaves an empty string unchanged, so the Count check runs and decides the result. I prefer TrimEnd over guarding LastIndexOf because it is shorter and has no index arithmetic.

The same copy-pasted pattern sits in the sibling data classes, so each one gets the same two fixes and they stay consistent. I will also reword the comments that describe the old throwing behaviour. Callers that depended on an exception in the empty case probably need a look. Tests should cover three things. An attribute set with no insertable columns returns 0 from both overloads. No query is executed in that case. A normal set still produces a column list and a value list without a trailing comma.